The delivered-rows view model keeps two pairs of order pointers, one for the "by Customer" view and one for the "by Item" view, but the fields are called _header1, _detail1, _header2 and _detail2. Anyone reading Read or the second loading method has to scroll back to the declarations or to the two Initialize overloads to learn which number means which mode. That makes it easy to read the wrong pair when editing one branch. The fields should be renamed so each one says which mode it belongs to. Behaviour must not change.

Today the view model holds four private fields: a CustomerOrderHeaderModel and a CustomerOrderDetailModel for the "by Customer" path, and an ItemOrderHeaderModel and an ItemOrderDetailModel for the "by Item" path. Their names are just numbered, _header1/_detail1 and _header2/_detail2. The Initialize overload taking the customer models sets _viewMode to ViewModeType.ByCustomer and fills the "1" pair. The item overload sets ByItem and fills the "2" pair. Read, and a second method further down that repeats the same switch, branch on _viewMode. They copy WarehouseItemCode, WarehouseItemDescription and UmCode, then call App.CompanyService.GetDeliveredRowsAsync with DeliveryGuid, OrderGuid and OrderRowGuid.

The two branches are asymmetric. In ByCustomer the item fields come from the detail. In ByItem they come from the header, while the GUIDs still come from the detail. A comment already has to explain this, and the numeric suffixes make it worse. When I look at "_header2.UmCode", nothing tells me it belongs to the item view unless I check the field's type. The need is only readability. The goal is to make a wrong-pair slip obvious on sight.

I'll rename the fields after the mode they serve: _headerCustomer, _detailCustomer, _headerItem and _detailItem. That matches the ViewModeType.ByCustomer and ViewModeType.ByItem names and the existing doc comments ("by Customer", "by Item"). Naming them after their types, like _customerOrderHeader, would be longer and still less direct at the switch. Merging the two pairs into one field behind a shared interface would be a real refactor. It would also change how the asymmetric field sourcing is expressed, which is more than this task asks for. Since only names change, I keep the Italian doc comments on the fields as they are; they already describe the mode.

Besides the declarations, every use has to change. That means both Initialize overloads, both switch blocks (Read and the later method that reloads the same data), and the explanatory comments. One comment in the customer Initialize names _header2 and _detail2 as untouched. Another in the ByItem branch says the data is read from _header2. Both must refer to the new names, or they will point at fields that no longer exist. The fields are private, so nothing outside this class should reference them. Still, I'll search the project for the old names in case reflection, bindings or partial-class files use them. I probably won't find any.

On edge cases, the rename leaves the existing reliance on ordering intact. Read still assumes Initialize ran first. If the wrong overload ran, or none did, the other pair stays null and dereferencing it fails exactly as it does now. Each branch must keep reading from the same object it read before. ByCustomer takes item fields and GUIDs from the customer detail. ByItem takes item fields from the item header and GUIDs from the item detail. Swapping a header and a detail during the rename is the one real way to introduce a bug here, so I'll check each branch against the original line by line.

For tests, a compile is most of the check, since missing references fail the build. A useful unit test would call each Initialize overload with distinguishable header and detail values and stub CompanyService. It should then assert that after Read the WarehouseItemCode, WarehouseItemDescription and UmCode come from the detail in customer mode and from the header in item mode. It should also check that GetDeliveredRowsAsync receives the detail's three GUIDs in both modes. The same assertions should hold for the second loading method.